The search business-logic sources are full of using directives for namespaces that nothing in the files references. This adds build noise and clutters the headers. It also makes the real dependencies on the InfoRetrieval and utility libraries hard to see. Clean these out across the search code without changing behaviour.

This file sits in com.pelvevel.biz.search. It imports com.pelvevel.model.exceptions, Pelvevel.InfoRetrieval.LexicographicComparer, com.pelvevel.xmlparser.datacontracts, com.pelvevel.utils.logger, com.pelvevel.xmlparser and com.pelvevel.utils. As far as I can tell, none of the types in those namespaces are used in the body. The rest of the header stays as it is: Pelvevel.InfoRetrieval, its Constants, DM2WebLib, IR.Plugin.Manager, the node manager and cvInfoRetrievalService. Sibling files carry the same kind of leftovers, such as Requests, Crypto DataUtils aliases and Security.Crypto. I'm handling them all in one sweep rather than one file at a time, and I'm not touching project references, which would be a bigger and riskier change.

The edge cases are extension methods, attribute types and alias directives. Removing a namespace can silently drop an extension method or change how an overload resolves. Before each removal I'll check that no unqualified identifier or extension call depends on it. The test is that the whole solution builds without new errors or warnings and the existing search tests still pass.